The sequence wrapper and its nested Iterator class use locals named num, flag, type1 and type2. These names say nothing about what the values are. In small methods that read raw native memory, that makes it harder to check each method against its documented purpose. I want every local in these methods named for what it holds: a size, a length, an upper bound, an emptiness result, an equality result, or the two types being compared. Behaviour must stay exactly the same. The same naming cleanup is under way across the other wrapper classes.

Today Size, Length and Upper each read the same int at byte offset 24 of the native sequence and store it in a local called num. IsEmpty compares that int to zero, stores the result as an int 1 or 0 in another num, and returns num != 0. On the nested Iterator, More treats a non-zero first int of the native iterator as true. IsEqual compares the first int of each native iterator. The Equals override does a type check, then the same first-int comparison. All these results sit in locals called flag, and the two types in Equals are type1 and type2.

None of this is wrong. The trouble is that the names carry no meaning. In Equals the check reads as type2.IsSubclassOf(type1), and I have to trace back to see which type is the object's own and which is the argument's. In the three accessors that share one offset, a name that matches the method (size, length, upper) makes it clear at a glance that each method returns its own quantity, even though the read is identical.

I considered removing the locals and returning the expression directly, but that does not work. GC.KeepAlive(this) has to come after the native read and before the return, so the value needs somewhere to live in between. I also considered merging Size, Length and Upper into one shared helper, or turning IsEmpty's int into a plain bool. Both would change structure rather than names, so they belong in a separate change. I am only renaming: num becomes size, length, upper or isEmpty; flag becomes more or isEqual; type1 and type2 become ownType and otherType.

Because only names change, every edge case stays as it is. A null theOther in IsEqual still throws when its native pointer is read. Equals still returns false when the other object is neither the same type nor a subclass of this one. Two separate iterators can still compare equal when their first ints match. The same sweep is being applied to the Quantity_Period and Quantity_Date comparisons and accessors, the color channel readers, and the area and volume code that reads a radius. There I use names like isEqual, year and radius so the convention is consistent across the wrappers.

A test should pin down that nothing observable moves. Size, Length and Upper should return the same value for a populated sequence. IsEmpty should be true for an empty sequence and false otherwise. Two distinct iterators at matching positions should be equal through both IsEqual and Equals. Equals against an object of an unrelated type should return false.